During a run, the experiment states the service sends to clients (the progression updates after images, and the final Finalized state) do not tell the client how many images have been acquired so far; that count stays at its default. Clients that show progress or check a finished run cannot tell how far the acquisition got. The states should carry the running count of acquired images, and the Finalized state should report the full total. For example, two channels over three time points should end at six. A service-level test should hold this in place.

Where the acquisition engine hands an experiment state to `TakeExperimentStateAsync`, it builds a fresh `ExperimentStateData` and fills in fields such as `Error` from `blocksController.Error`. It never fills in `TotalImagesAcquired`. The blocks controller's context keeps a live `ExperimentState`, and that is probably where the count is incremented as images arrive. The object sent out is a separate copy that never receives the number, so clients see the default in every Progression and Finalized state.

The smallest fix is to copy `blocksController.Context.ExperimentState.TotalImagesAcquired` onto the outgoing state just before it is handed off. I could send the context's live state object itself, but the hand-off is asynchronous. That object would probably keep changing while a client reads it, and it would lose the per-call fields the engine sets here. Copying one value at the moment of sending gives each state a consistent snapshot, and I would note in a comment that the count lives on the context's live state.

To test this through the real service path, I want two channels over three time points, so the final count is clearly not one. The existing `Tracks` helper puts every channel into a single track, all on `TestCam`, and a track with two channels on one camera is refused. I will restructure it to build one track per channel, each on its own camera: `TestCam` for the first and `TestCam_2` for the second. For `Tracks(1)` this still gives one activated, selected track with one channel on `TestCam`, so existing callers are unaffected. I still need to check that `TestCam_2` is present in the configuration the test service initialises with.

Per-image state updates are only sent when the block's run mode asks for them, and `LaserOn` is a mode that does. I will give the `Run` helper an optional `AcquisitionBlockRunMode` parameter that sets `RunMode` on the `AcquisitionBlock`. It defaults to `None`, so existing tests keep running their blocks as before, and only the new test passes `LaserOn`.

On the `ServiceSide` object I will add a method that initialises the service and builds a `TimeSeriesSetup`: activated, three cycles, a 200 ms interval, with the two tracks as its sub-dimension. It runs the block and records each reported state as its `ExperimentState` name joined to `TotalImagesAcquired` with a colon, and it uninitialises the service in a `finally`. Like the neighbouring tests, the new test runs this in a separate AppDomain. It writes a uniquely named `.czi` file in the temp directory, then unloads the domain and deletes the file afterwards.

The test should pin two things. First, at least one Progression state carries a non-zero count, which shows the per-image updates now report the running number and not just the end result. Second, the last state is exactly `Finalized:6`, two channels times three time points. I will not assert how many Progression states arrive or what exact values they carry, because their timing and how often they are sent depend on the engine. The final total is the dependable check.